The ranking screen's drawing and paging method is hard to follow and risky to change. Locals are called things like num3, num4, num8, num9, flag, flag2, rect2, single and component, and the width threshold is written as the hex literal 0x4b0. Even the comments have to explain what num8 and num9 mean. I want the method to read clearly, with names that say what each value is and the threshold written as a plain number. Nothing may change in how the ranking table draws, pages between rows and modes, or reports the back button.

The method lays out the whole ranking screen with immediate-mode GUI calls. It draws a title backdrop and a title image scaled to a tenth of screen height, then a grouped box with a mode header, a divider texture, three column headings and three data rows. Below that come the "上一行" and "下一行" paging buttons, a "<n/m>" position label and a back button whose press is the return value. When isFind is set, it also fills showData by scanning ranks upward from 1. For each rank it walks user indexes through findUserRanking and keeps only the entries that fall in startRow to startRow+2. The logic is sound. It is just opaque: one Rect called position is reused for every element, the inner box is rect2, the center is single, and the gap, column width and row height are num3, num4 and height.

The problem is legibility only, so the fix is to rename and tidy. I will not restructure. The code invites pulling the three-label row drawing into a helper, or splitting the rank search into its own method. I am leaving both alone: that would change the shape of a method whose paging and caching behaviour is subtle, and the aim here is a safe pass that can be checked by reading. So the names become centerX, rect, boxRect, rowHeight, intervalX, columnWidth, userCount and modeCount. The search becomes rank, userIndex, isFound and row, the position label uses rowNumber and rowCount, and the return flag is isBack. The Screen.width check in the setup code reads 1200 instead of 0x4b0.

Some simplifications need care. centerX must still be computed from Screen.width / 2, which is integer division, so the casts can go but the truncation stays the same. In the title scaling, rect.height is a float, so dividing it by rankingTitle.height is still float division without the explicit cast. Dropping the parentheses around expressions like rect.x + columnWidth + intervalX and startRow + 1 + showMode * userCount does not change evaluation order.

I am naming the gameData component local gameData, the same as its type. C# permits this, and member access such as gameData.userCount and gameData.findUserRanking should still bind to the instance. I still need to confirm that the project compiles cleanly with it. The comments that referred to num8, num9 and length need rewording to use rank, userIndex and userCount, or they will describe names that no longer exist. The comment noting that showMode indexes this class's own modeName while the paging limit uses gameData's modeName count still holds. The behaviour it describes is untouched.

Edge cases are the same as before and should stay so. The search still stops once rank exceeds userCount and leaves unfilled rows empty. "上一行" at the first row of the first mode and "下一行" at the last row of the last mode still undo their step. The position label still counts every mode as userCount rows.

A check should pin down that nothing moved. For a fixed gameData with a few users, including two sharing a rank, the filled showData rows for several startRow and showMode values should match before and after. The "<rowNumber/rowCount>" text should read the same, for example 7 of 10 for startRow 1 in mode 1 with 5 users. The paging boundaries should wrap and clamp as they did, and the small font should apply exactly when the screen width is under 1200.